Undoing or redoing a pen-width change on several selected objects gives wrong results. Each object should get back its own original width on undo and the chosen width on redo, even when the objects started with different widths.

Right now the handler stores a single delta, computed as the new value minus the first selected object's old pen width. Every selected object is set to widthUpDown.Value, and the log keeps only the ids and that one delta. Undo subtracts the delta from the first item's current width and applies that result to all items. Redo adds the delta in the same way. This only works if all objects shared one starting width. If they started out different, undo flattens them all to the first object's old width.

A delta cannot carry per-object history, so I will record every object's old Pen.Width in a list that runs parallel to ids. I will also record the absolute new value. The log payload then becomes ids, old widths, and new width. The undo and redo code that reads this record has to change to match: undo indexes old widths by position, and redo sets the stored new width on each id. Any other reader of PenWidth records probably needs a look too. A test should select objects with different widths, change the width, undo, and check that each width is restored. Then it should redo and check that all objects have the new width.